The TISS integration with insurers ignores whether a SOAP call succeeded. When a status query, a guide cancellation or a batch submission fails, the code still parses whatever response body is on hand. That body may be empty or left over from an earlier request, so it can produce a wrong result or an exception. On any failed call, the user should get a denial status built from the request's error messages.

Separately, the requested procedure quantity is sent in a culture-dependent format. It should always go out as a plain integer.

Every web-service call here goes through `_servicoSoap.SoapRequest`, which returns a boolean. Today that value is discarded at the call sites for the following operations:

- status-of-authorization queries for consultation, SP/SADT and internment guides
- guide cancellations for the same three guide types
- batch submissions for consultation and SP/SADT guides

Right after each call, the code reads `_servicoSoap.ResponseContentBody` and deserializes it with `XmlToObject` into `situacaoAutorizacaoWS`, `reciboCancelaGuiaWS` or `protocoloRecebimentoWS`. It then stores that body as `XmlRetorno`. Existing comments already admit the problem: a failed call leaves whatever `ResponseContentBody` holds, possibly the body of an earlier request. So a failure can either blow up during deserialization or, worse, quietly report the outcome of a different guide.

The cause is simply the unchecked return value. At each of these call sites I want to branch on it. When it is false, I set the view model's `StatusGlosa` from `_servicoGlosa.RetornaStatusGlosa`, passing null for the motive and `_servicoSoap.Mensagens.ToStringList()` as the messages. Then I return the view model immediately. This reuses the object the callers already read for denials, so the UI needs no new path.

I considered two other ways and rejected both:
- Clearing `ResponseContentBody` before each request would only turn stale data into an empty-body parse failure.
- Throwing would push error handling onto every caller.

I still need to check how `RetornaStatusGlosa` treats a null motive, since it probably expects one in the normal path.

On the early return, the outgoing XML is still recorded where it is assigned before the call, for example `XmlEnvio` in the batch and cancellation paths. That keeps the attempt traceable. `XmlRetorno` stays unset because nothing valid came back. Anything the methods do after parsing, such as updating guide state, is skipped on failure, and that is intended. I should also scan the rest of the file for other `SoapRequest` calls whose return value is still dropped, so the behaviour stays consistent.

The quantity issue is independent. `quantidadeSolicitada` is built with `QuantidadeSolicitada.ToString(CultureInfo.CurrentCulture)`. If that property is a non-integer numeric type, as seems probable, the output depends on the server's culture and may carry decimals or a comma separator. The schema most likely expects an integer. I plan to convert it with `Convert.ToInt32` and format it with `InvariantCulture`. One edge case: `Convert.ToInt32` rounds fractional values rather than truncating, and for decimal or double it rounds halves to even. Real quantities should be whole numbers, but the rounding is worth knowing about.

Tests should stub `SoapRequest` to return false while `ResponseContentBody` holds a stale but valid body. For each affected method, they should check three things:
- `StatusGlosa` reflects the stubbed messages.
- `XmlRetorno` stays empty.
- Nothing from the stale body leaks into the result.

A success-path test should confirm that parsing still works. For the quantity, a test should run under a culture with a comma decimal separator and assert that the serialized `quantidadeSolicitada` is a bare integer string.